The local in the buff panel refresh that holds each newly instantiated BuffUIItem is named `k`. That says nothing about what it is and makes the loop harder to read. The same kind of opaque or misleading local names turn up across the codebase. They should be replaced with descriptive ones, and nothing the game does should change.

In BuffUIController, the loop walks the PlayerController's buffs. For each buff it logs it, instantiates a "BuffUIItem" via GameManager.inst and parents it under buffPanel. It then resets localScale to Vector3.one and fills the Description text and the BuffIcon sprite (badbuff or goodbuff, chosen from isGood). The instance sits in a local called `k`, which tells the reader nothing. Renaming it to `go` is enough here. It is a plain GameObject handle used only inside the loop body. A longer name like buffItem would also work, but the short conventional one keeps these dense Find chains readable.

This is part of a wider naming cleanup. Similar locals elsewhere get the same treatment. The `files` array in harvestAll is really the interactible map. The doubled `monsters`/`monsters2` in killAllMonsters becomes a single enemies query. `equips` in randomItem becomes items, and there are other cases of the same kind. Every use site in each scope has to be updated together. No behaviour changes, so the check is that everything compiles and the buff panel still renders as before.